When an actor is tired, its physical defense, skill defense and critical rate come out wrong. The stat-increase multiplier is applied only to the tired bonus, not to the whole stat. Tired values should be scaled the same way as the full total, so that stat-increase effects work consistently whether or not the actor is tired.

In EActorStatus, the tired branches of the physics defense, skill defense and critical rate getters add the base value (_PHYSICS_DEF, _SKILL_DEF, _CRI_RATE) and the matching additive bonus. Then they add the TIRED_* bonus multiplied by additive.INCREASE_STAT. Because of operator precedence, or in the crit case an explicit grouping, INCREASE_STAT scales only the tired term. A multiplier of, say, 1.2 then barely affects a tired actor's defense. If the tired term is negative, it even works against the intent. The fix is to group base plus additive plus tired bonus first and multiply that sum by INCREASE_STAT, keeping the outer int cast. For the defenses the existing Mathf.Max(def, 0) clamp stays.

The non-tired branches probably already multiply the full sum, and I want the tired path to match them. That still needs a check in the else bodies. Truncation now happens once on the scaled total, so small rounding shifts are expected. A test should set nonzero base, additive, tired bonus and an INCREASE_STAT other than 1. It should assert that the tired result equals the truncated product of the whole sum, and that a negative total clamps defense to 0.